On the data-move page, the disabled state and row hints for stopped nodes land on the source grid even though the rows come from the target grid's list. Pressing move with no target node selected fails instead of asking the user to choose one. After a successful move, some of the selection state stays behind. Each of these should behave correctly so that moving data is reliable.

The loop that walks `dataList` reads each row's `deleted` value and, for rows that are not deleted, its `sonnum` value. It then calls `SetRowEnabled` and `SetRowHint` on `Form.gridSource`. From the surrounding code this loop probably styles the target tree, so index `i` refers to rows in `gridTarget`, not the source grid. The source grid ends up with the wrong rows greyed out and the wrong hints, and the target grid gets none. I'll point all three calls at `gridTarget`. I still need to confirm that this method really is the one that binds the target list and not the source one.

In the move handler, `row` comes from `gridTarget.SelectedRowData` and is used right away through `row.GetValue`. With nothing selected that is a null dereference. I'll add a `UIUtils.CheckError(row == null, ...)` ahead of the `deleted` check, because that is how the neighbouring validations report problems. After a successful move the callback resets `valueList` and `nameList`, but the existing comment says `usercodelist` and `ifcarrier` are deliberately left alone. Stale values there could carry into the next move, so I'll reset them too, to `""` and `-1`, and update the comment. I need to check that `-1` is the "unset" value that the rest of the code uses for `ifcarrier`. A test should cover pressing move with no target selected, the hint and disabled rows showing in the target grid, and all four fields being reset after a move.